The startup test in Form1Tests builds its own string of raw True/False flags for the opened main form and compares it to "Demo True False False False False". That format is hard to read and differs from how the other tests describe enabled buttons. The startup check should use the same button-name style as the other tests, so the expected state reads plainly as model plus enabled buttons.

Today EnabledButtons always reads from m_Form. It joins the names of whichever of bnInit, bnCapture, bnStop, bnSaveLaw and bnShutdown are enabled. The startup test does not go through m_Form. It runs the assembly entry point, takes the form from Application.OpenForms(0) in a timer tick, and builds its own list of booleans by hand. So it cannot reuse the helper, and its expected string is a list of positional flags. A reader has to map each flag back to a button to follow it.

I'll give EnabledButtons an optional Form parameter that falls back to m_Form when nothing is passed. That keeps every existing call unchanged. I prefer this to a second near-duplicate helper or to assigning main to m_Form, which would touch shared fixture state. The startup test then becomes the lbModel text, ": ", then EnabledButtons(main). It should pin down that the model reads "Demo" and that only bnInit is enabled, giving "Demo: bnInit". That is the same state the old string encoded, now written in the shared format.